Several modules (the call, queue and table-manager views and the main window) carry misspelled identifiers: ShowControlTile, OnC1ProcotolData, bComand, GetGreat, btMune, PramaSetting, DecimalStringToEglish, m_bConnet, ChangThisWindowsLanguage and similar. The typos make the code harder to search, review and extend. Some cross into XAML and class names, and some even hide what a method means: GetGreat actually computes a service grade. Please fix these spellings so that names read as intended everywhere they appear. Runtime behaviour, displayed text and the language-dictionary keys must stay exactly as they are.

The call-mode window has two overloads of ShowControlTile, one taking a language index and one taking a dictionary. They look up strings such as "btMenu", "btUp" and "btDown" and assign them to button content. One of those buttons is named btMune, even though the dictionary key it reads is already spelled "btMenu". The protocol handlers OnC1ProcotolData, OnC1999ProcotolData and OnC1999CharProcotolData each read a command byte into a local called bComand. They test whether it is greater than 0 and less than 7 to index the keyword table, and they compare it against 8 to skip duplicate calls. GetGreat turns a total service time in seconds into a score and a grade name. OnbtSettingClick builds a PramaSetting dialog. None of these names describe what they are, and "Great" in particular misleads a reader about the method's purpose.

The cause is just spelling mistakes repeated across modules. The same ShowControlTile and Procotol names turn up in the queue and table-manager views, and the main window has ChangThisWindowsLanguage and m_bConnet. I want to fix the whole family in one pass. Fixing one module would leave the project with two spellings of the same concept, and searching for one would miss the other.

I am going with a pure rename and no restructuring. The two ShowControlTitle overloads duplicate nearly all of their body, and I could fold the index overload into the dictionary one. But that is a behaviour-adjacent change, and it does not belong in a typo fix where the goal is that nothing observable moves. Every comparison stays as it is: the range check on the command byte, the 8 != bCommand duplicate guard, the bCommand-48 table-number conversion in the char protocol, and the {0:D3} and {0:X4} formatting. The string keys passed to GetValuesFromDictionary do not change either. They are data in the language XML files, and renaming them would break lookups.

The risky renames are the ones that cross the C# boundary. btMune is almost certainly an x:Name in the window's XAML, and OnbtMuneClick is probably wired there as a Click handler. Both the name and the handler reference have to be updated in markup, or the generated partial class will fail to compile, or worse, the handler will silently lose its binding. PramaSetting is a class, probably a window with its own XAML and code-behind. Renaming it means changing x:Class, the class declaration, the file names if they follow the class, and every place that constructs it; I still need to grep the project for those. Private methods such as GetGrade and the protocol handlers only need their call sites in the same file updated. The dispatcher that routes by HEAD_DATA_C1, HEAD_DATA_C1999 and the char header is the only caller I know of.

I also need to check for anything that finds these members by name through reflection or by string. The main window invokes something on child panes with an object array of language and machine type. If that call looks up a method by its string name, that string must match the renamed method exactly. So I will confirm which method name that invoke targets before renaming anything the child views expose.

For verification, the essential check is that the whole solution builds with no references left to the old spellings. After that, a few behaviours are worth pinning down. Switching language should still relabel btMenu and the other buttons. The settings button should still open the parameter dialog with the current language. Feeding a C1, a C1999 and a char-protocol frame through the data handler should produce the same table item, the same speech text and the same duplicate suppression as before. A finished call should still get the same score and grade from GetGrade for a given duration.